The sale-office stock tests seed their own copies of the account titles (800 to 830) and lot statuses (101, 102, 106, 107, 108) before building a site. They even overwrite a title's direction and counterparty when the row already exists. Other test classes seed overlapping rows with different values, so what a test sees depends on which class ran first. These rows are reference data the database setup is meant to supply. The stock tests should use the shared reference rows as they stand and stop creating or rewriting titles and statuses themselves.

Today NewSite in the stock tests starts with DC.Ini(True) and then loops over eleven title rows, calling EnsureTitle for each. It then calls EnsureLotStatus five times. EnsureTitle does an identity insert into Ac_Title when the ID is missing, filling Entity_Name with 发货单 or 客户工厂 depending on Entity. It then runs an unconditional Update that sets Ac_IO, Entity and Real_IO=1 on that ID. EnsureLotStatus inserts with an explicit Outside flag only when the row is missing. So the stock tests create these rows and also force three columns of every title to the values they prefer, whatever was there before.

That is the root of the trouble. The out tests seed title 800 with Entity 0 where the stock tests use 1. The report and settle tests seed 801, 802 and 811 with their own numbers, and the core tests seed lot status 101 and 102 with placeholder names and no Outside value. Whichever class touches a row first decides its name and flags, and the stock tests' Update then rewrites part of it again. A test can pass or fail depending on run order, and none of this matches the rows the product actually ships with.

Sibling test classes are dropping the same kind of seeding: the out tests, the core tests, the report tests and the settle tests. The out tests keep only a small helper for lot status 120 (成品备货), and its comment says the others come from db/06_reference.sql. So the reference script is meant to be the single source for titles and lot statuses, and the test database is presumably built with it. I could instead keep one shared ensure helper that every class calls, but that would still be a second copy of reference data living in test code. It would also leave open the question of which values are right. Deleting the helpers outright makes the tests exercise the real rows.

For this file that means removing both private helpers and the seeding block at the top of NewSite. The summary comment also has to drop its mention of "the titles and lot statuses the jobs use". Company, unit, warehouse, book and role creation stay as they are. ModSub and the Site fields are untouched.

The edge cases come from the values the old code enforced. Title 801 had Entity 2, and the unit jobs may rely on that to pick the facility counterparty. Every title had Real_IO=1, and the listed lot statuses had Outside set. If the reference data differs on any of these, the stock tests will now show it instead of hiding it. I still need to look at the reference script to confirm it carries 800, 801, 802, 804, 809, 811, 812, 817, 820, 825 and 830, and lot statuses 101, 102, 106, 107 and 108, with those directions and flags. If one is missing, the fix belongs in the reference script, not back in the test.

The tests should show that the stock jobs still post under the expected titles and land in the expected lot statuses on a database seeded only from reference data. That holds whether the stock class runs alone or after the out, report, settle and core classes. Nothing in this file should need to insert an Ac_Title or LotStatus row.